When the database refuses a write on the route worker's task sheet, the screen still reports success. A check-in ("Marcar Entrada") or check-out ("Marcar Salida") whose save fails shows the success message and closes as done. "Asignar Trabajo" can say the tasks were saved when the database rejected one of them. Part of the work may be kept in that case. The fingerprint check-in/check-out dialog also needs to close the connection it opens once it is disposed. The user must see the error, the form must stay open, and nothing partial may be stored.

The task sheet does three things that write to the database: it marks entry, it marks exit, and it assigns and approves the tasks shown in gr_administrador_de_tareas. Each of these should be all or nothing and should only be reported as done when the database really accepted it. The comment above the InsertLoteTareas call in the assignment path says the lote id comes back as 0 when the lote cannot be created. That is a quiet failure the caller can walk past. I suspect the entry and exit paths also catch errors lower down and carry on to the success message and DialogResult.OK, but I still need to read them to be sure.

The fix I want is for a failure in the lote insert, or in any detail row, to be shown through CajaDialogo.Error and then rethrown. The surrounding transaction then rolls back and the click handler skips both the success box and setting DialogResult. I will update that comment so it describes this behaviour. I prefer this to checking for a 0 id or a false return at every call site. Those checks are easy to forget for one of the detail updates, and that would leave a half-committed lote. The entry and exit handlers get the same treatment. The errors should start with "¡No se pudo guardar la informacion!" for entry and exit, and "¡No se pudieron guardar las tareas!" for assignment.

Each test needs a realistic way to make the database refuse the write, without mocking.
- For entry, another station stamps fecha_hora_check_in on the rutero's lotes while the sheet is open, so no open lote remains. The invoice task (tipo_documento 1) must then get no log_tracking row.
- For exit, another dispatcher deletes one of the two tasks. Afterwards ft_esta_en_check_out for today must still be false, and the surviving task's hora_check_out must still be null. That shows the update to task a was rolled back along with the failure on b.
- For assignment, I mark both grid rows as approved and add a temporary NOT VALID check constraint that rejects approving task b. I drop the constraint in a finally block so it cannot leak into other tests. Both aprobado_set values must remain false.

Each of these three tests also asserts that the success text is absent and that DialogResult is not OK.

frmCheckInCheckOut is built with the shared connection but keeps its own pscConnection field. Disposing the dialog has to leave that private connection Closed while the shared Conexion stays Open. Closing the wrong one would break the sheet behind the dialog, and never closing it leaks a session for every fingerprint read.

Related spots should follow the same rule.
- Several CargarDatos methods open a data reader that stays open when a row throws. That blocks the shared connection for the next command, so the reader has to be closed in a finally block.
- The printing catch swallows everything and should report "¡No se pudo imprimir la hoja de tareas!".
- The grid code that marks a task done or undone writes inverted tarea_completada values. The strikethrough/LightGray branch with estado 2 should set true, and the plain-white branch with estado 1 should set false.
- Reassignment from the main screen should show "¡No se pudo reasignar la tarea!" and leave the task unassigned and unapproved.
- Adding a task whose template was deleted should show one error dialog and keep the form open. That form may also need a closer look.